The getters in this type store the field in a local before returning it, and those locals have opaque names such as retnInteger_0 and retnTableContext_0. That makes the code hard to read and review. Related files carry the same pattern under names like tmp_0 and tmp_1. Each of these locals should get one plain, consistent name, and behaviour must stay exactly the same.

Today tryGetFontSize, getTable, tryGetTextStyle and tryGetTableStyle each copy a field into a local whose name encodes its type and a counter, then return that local. The names tell the reader nothing about what the value is. The counters also suggest there are several related values when there is only one. The GroupItemsParseRes factories and accessors show the same thing with tmp_N names. I'm renaming every such local to result so the intent reads at a glance.

I could collapse each method to a direct return of the field. I'm keeping the local instead so the structure stays uniform with the other methods that follow this shape, and so only the names change. Nothing else is involved: no types, casts, boxing or the SchemaException.ensure checks. Because each method declares only one local, result cannot clash with anything. The other files with this pattern still need a look so they get the same treatment. Tests only need to confirm that the getters still return their fields unchanged.